When I add a custom property of type Formula in the data source's custom property dialog, the formula I type goes nowhere: it is kept only as the plain value. Reopening the dialog shows the value, not the formula. Formula properties should keep and show their formula so they can be calculated.

The dialog's property setter fills txtValue from _customProperty.Value whatever the type is. The save path sets Type from PropertyType and writes txtValue into Value, but never touches _customProperty.Formula. So a Formula-typed property ends up with an empty or stale Formula. Any code that evaluates Formula, probably the calculate path, then has nothing to work from. And the editor shows Value rather than the formula the user typed.

I want to keep the single txtValue box rather than add a separate formula field. On load, when Type is Formula, I show Formula, otherwise Value. On save, I still set Value from the text as today, and when PropertyType is Formula I also copy it into Formula. For other types Formula stays as it was. That edge is harmless, though it may leave an old formula behind after a type change; I should check whether that needs clearing. A test should add a Formula property, reopen it, and check that txtValue shows the formula and that calculation uses it.